Several small data and file helpers misbehave, and the test suite should pin the fixes down. A tab-separated table with an empty cell shifts the later cells into the wrong columns. A table whose lines end in "\n" alone is not read at all. The text reader seems to ignore the encoding it is asked to use, so a Latin-1 file reads wrongly. Reopening the file a writer already has open neither appends nor starts the file anew, so old and new content mix. Each case needs to behave correctly and stay covered by a test.

The table reader splits the data on "\r\n" only, so a file saved with Unix line endings stays one long line and every lookup misses. It also splits each row on tabs with RemoveEmptyEntries. That drops an empty cell, and every cell after it slides one column left: a row of "1", empty, "uno" puts "uno" under name, not text. I will split lines on both "\r\n" and "\n". I keep RemoveEmptyEntries there so blank lines and a trailing newline still vanish. Row cells I will split with None, so an empty cell keeps its column. In TableLookupsMissQuietly I add one case with an empty middle cell and one with "\n" endings. Both expect "uno" from the text column.

The text reader always opens with File.OpenText, which reads UTF-8, so the encoding argument has no effect. When an encoding is given I will build a StreamReader with it, and keep File.OpenText when it is null. The test writes "café" in Latin-1 under DataPath and reads it back through createFromFile with Latin-1. The é byte on its own is not valid UTF-8, so the old path should probably fail this test.

The writer, when asked to open the file it already holds, seeks to the start and returns. That ignores the append flag and leaves the old bytes in place, so new text overwrites the start of the old text. I will truncate with SetLength(0) when not appending and then seek to the end in both cases. The test writes "first", reopens, writes again and closes. It should read back "first|second" when appending and just "2" when not. The test uses a plain, unique name so that it probably hits the same-file branch. It deletes the file before asserting.

Seeking the reader's BaseStream leaves StreamReader's buffer stale, so reads after seekToBegin or seekToEnd may return old data. I will call DiscardBufferedData after each seek. The existing reader test in ToolTests should gain a rewind and re-read.